The std string types in our interop layer have names that say nothing: `dd`, `df`, `ga` and `fz`. Each is a 24-byte struct in the `std` namespace. Anyone reading `StringChars`, `StringAssign`, `MapFind`, the CEF string conversions or the `StdTests` has to work out from offsets and capacity checks which one is the narrow string, which is the wide string, and which is the value part each one is cast to. Please give these four types names that say plainly what they are. The layout and behaviour must stay exactly the same.

The `std` namespace has four empty structs with sequential layout, all of `Size = 24`. `dd` and `df` are the string objects that callers pass around. `ga` and `fz` are the value views; each has a nested 16-byte `_Bxty` buffer. The helpers show which is which. `StringChars(std.ga*)` returns `sbyte*` and treats the first 16 bytes as an inline buffer until the capacity at offset 20 exceeds 15. `StringChars(std.fz*)` returns `char*` and switches at a capacity above 7. So `dd`/`ga` are the narrow string and its value, and `df`/`fz` are the wide ones. In `ConvertToCefString`, the `dd` overload goes through `cef_string_utf8_to_utf16` and the `df` overload through `cef_string_utf16_set`, which confirms this. None of that can be read from the names, so every reader has to rebuild it.

I want these to read like the types they model. I'll use `string` and `wstring` for the containers and `string_val` and `wstring_val` for the value parts. `string` is a C# keyword, so the narrow one has to be the verbatim identifier `@string`, and every reference must spell it `std.@string`. A bare `string` would mean `System.String`, and the code would either fail to compile or quietly mean something else. `wstring` and the `_val` names need no escaping.

I considered folding the value struct into the container struct, since both are 24 bytes and the code already casts freely between them, as in `StringChars((std.ga*)c)` inside `StringWriteAt`. I'm not doing that. The separate types keep overloads apart: `StringChars` is overloaded on the two value types, and `ConvertToCefString` and `SetCefString` on the two container types. Merging them would turn a rename into a signature change and could collide overloads. A pure rename keeps every cast and every offset exactly as they are, so behaviour cannot shift.

The rename touches every place these four names appear. That includes `StringAssign`, `StringAppend`, `StringWriteAt`, `StringTidy`, `StringTakeContents`, `MapFind` with its `StringLess` call on the node key at offset 16, `TreeFreeNode` with its two `StringTidy` calls at offsets 16 and 40, and the vector loop that tidies every 24-byte element. It also includes the CEF helpers, the `StringAssign` overloads, `DestroyBuffer` on the nested `_Bxty`, and the tests. Other opaque names such as `fv`, `dq`, `gd` and `fy` remain as they are here; renaming them is a separate job. Other places that reference the old names still need a look before this is done, because a missed one will simply fail to compile.

Edge cases are mostly about resolution rather than runtime. A nested type reference such as `std.wstring_val._Bxty` must still resolve. Any `using static` or `using` alias that pulls in `std` must not make the unqualified `string` keyword ambiguous in test code. I'll keep the `std.` qualification everywhere rather than importing the namespace. The comments about the 16-byte buffer and the byte-count size at offset 16 stay true as written.

For tests, the existing `StdTests` should compile against the new names and keep asserting the same things. These include the 32-byte alignment of a 5000-char heap buffer, append and compare results, `FindChar` positions, and `StringTidy` resetting the capacity at offset 20 to 15. They also include a 15-char string staying inline, one more char moving it to the heap with capacity 31, and self-assignment keeping the text. Those pin the layout down, so if any of them change, the rename went wrong. A wide-string round trip through `ConvertToCefString` would be worth adding, so that the `wstring` and `wstring_val` overloads are exercised too.